Global search cannot reach the documents and fields of an HMI object's aggregated browsables, so matches inside them never show up. The common base code should be able to work with the search-and-replace business-logic types. It should also drop stale namespace imports that tie it to unrelated components.

This base file imports many namespaces it probably no longer uses: FrameApplication.Common and its Events, Opns.Types, the Annotations, Notification and Resources parts of the base library, and the Utah GlobalSearch namespace. To use the search-and-replace types directly, I need to import Siemens.Automation.SearchReplace.BL here. Adding that import while dead imports stay in place makes name clashes more likely. So I am pruning the file down to the namespaces it still uses, not only adding one line. Some imports, such as the GlobalSearch one, look unused but must be confirmed by a build before I drop them.

SearchReplace.BL exports common type names. In HmiObject, importing it forces me to fully qualify Automation.ObjectFrame.Events.ObjectChangedEventArgs in the IObjectChangedHook members and in DoObjectChanged. I prefer qualifying at the point of conflict over adding aliases or dropping the new import. In this file I still need to check whether any short type name now resolves differently or becomes ambiguous. The other base files get the same cleanup of unused imports. The check is that the assembly compiles with no ambiguity errors and that existing object-change handling still behaves the same.